When the incorporation date is left unpicked, the "czri" field in the submitted XML still carries a date. Meanwhile the entity's CZR stays unset. The XML and the entity disagree, and a date the user never chose gets reported. An empty date should produce an empty czri.

The XML builder appends czri from txtCZR.DisplayDate formatted as yyyy-MM-dd. DisplayDate is the date the picker is showing, not a date the user chose, so it always has a value. The existing comment already says the entity leaves CZR unset in that case. So whenever nothing is picked, the XML gets a real-looking date and the entity gets none.

I'll switch to txtCZR.SelectedDate. When it has a value I format it the same way, yyyy-MM-dd. When it doesn't, I pass an empty string to GetApplyRowForCommon. That matches how the neighbouring text fields pass their text through, which is probably empty when blank. I'm not inventing a default date, because that is exactly the bug. A test should check both cases: with a picked date, czri gets that date in yyyy-MM-dd. With no pick, czri is empty even though the picker is showing some month.